When a simulated mouse drag in the Player test helper makes the camera move, as when dragging near a screen edge scrolls the view, the cursor lands on the wrong cells. A drag should keep following the cells that were on screen when it began, so the intended path is still traced once the view scrolls.

The drag helper steps from (x1, y1) to (x2, y2), one step per cell along the longer axis. Each step converts the cell centre to a screen point with Camera.main.WorldToScreenPoint, sets Input.mousePosition and the button state, then runs Engine.Frame(). Because the world-to-screen conversion uses wherever the camera is at that step, the cursor stays glued to the world cell. If a frame pans the camera, for example through edge scrolling triggered by the drag itself, the screen point shifts and the simulated hand behaves unlike a real one. A real mouse stays at the same screen spot while the world slides underneath it.

So I record the camera position before the loop. At each step I add the camera's displacement since then to the target cell before converting it. The cursor then traces the screen positions the cells occupied when the drag began, and the world cells under it shift as the view pans. I prefer this to converting every point once before the loop, because the conversion keeps using the live camera and only offsets by translation. This probably assumes the camera only translates and does not zoom. A zero-length drag (steps == 0) behaves as before. A test should start a drag that scrolls the camera and check that the cursor's screen positions match the path captured at the start.